Intents only declare whether they read or write, so the permission system can't tell a table deletion, a database switch or a script that runs code apart from an ordinary write. Callers should be able to grant or withhold those riskier rights separately, per intent.

Today IntentDescriptor carries only Name, Title, Access and History from the Intent attribute. Anything that checks permissions can only ask "read or write?", so deleting a table into the recycle bin looks the same as editing a value. I want a per-intent declaration of a special right, on the attribute next to Access, and a single place on the descriptor that resolves which right a caller must hold. I'll add an optional Needs parameter defaulting to None, so existing constructions and intents keep working unchanged, and a computed Right that maps Delete, SwitchDatabase and Code directly and otherwise falls back to Write or Read from Access.

FromType must pass attribute.Needs through. If it doesn't, the declaration is silently lost. The attribute gains a Needs property. Intents such as delete_bundle then need Needs = Delete. Overwrite stays out of the special rights, because it depends on the request (an overwrite target) and not on the intent type. The gate probably handles it. Tests should pin down that every Needs value resolves to its right, and that None yields Write or Read according to Access.